The test helper that builds a throwaway PFX certificate fails on machines whose `openssl` does not accept `-quiet` on `req`. Then no certificate is created, and every test that depends on it breaks. It should produce the certificate with any reasonably recent OpenSSL.

`CriarCertificado` shells out twice through `Executar`. First, `openssl req` writes a key and a self-signed cert into `fPasta`. Second, `openssl pkcs12 -export` packs them into the PFX with password 1234. The `req` call passes `-quiet`, which some OpenSSL builds probably reject. The helper only calls `WaitForExit` and never looks at the exit code. So that failure is silent: `cert.pem` never appears, the `pkcs12` step fails as well, and the breakage only shows up later when a test tries to open the missing PFX.

I'll drop `-quiet` rather than probe the OpenSSL version or add fallback logic. The flag only suppresses progress output, so losing it costs at most some noise in the test output. The new certificate command in the other test already runs `req` without it. The command keeps everything else: the same CN, the same 30-day validity, and the same 3DES/SHA1 PKCS#12 options. A test should pin down that the helper yields a PFX that opens with password 1234 and has a private key.